A test in Game.Tests starts a quest by running the StartQuest event outside any dialogue. That leaves the quest notice up, along with its skip guard, which only a dialogue counts down. The stale notice and guard then hold up the first dialogue of the next test. The set-up should start the quest the way the game's own quest givers outside a dialogue do, and should leave nothing behind.

Right now the set-up adds the BoarHat transferable item and calls _Dialogue_ParseEvent("StartQuest _RogueLikeQuest_FindCarpenterHammer") straight from host.Run. There is no dialogue open. The event still puts up its quest notice and sets iSkipDelayGuard, which the comment puts at 90 frames. Since only dialogue processing counts the guard down, both linger and block the next test's first dialogue. Clearing the popup or the guard by hand would hide the problem rather than match real play. The game's quest givers outside a dialogue (GetQuestAndEnterPopup, per the comment) open a blank dialogue first, so I do the same with _Dialogue_EnterWorldDialogue("", false, "") before parsing the event.

After that the notice has to be dismissed the way a player would. I wait until xDialogueSystem.iSkipDelayGuard reaches 0, within 300 frames, because pressing Z before then would be ignored. Then I press Z and wait for bInDialogue to go false. The test should also assert that xPopUpRenderComponent is null, which confirms nothing carries over into the Save and Quit steps or into later tests.